Cards in my level zone can't be moved out properly. When I put a level card onto the stage, it stays in my level slot, and the opponent's view of that slot isn't cleared either. Moving a clock card to level when all three level slots are already full is also broken: the clock slot is emptied and the opponent is told about the move, but the card lands nowhere. A full level zone should leave the card where it was, and the move should not be sent.

The stage-placement handler that ends in `Sender(CommandCode.Play_Charater, ...)` works out the source zone from the picture box name. It treats `myClock` boxes specially: it sets `from` to "Clock", takes the slot number into `actionType`, and refreshes the clock. Every other box falls through with whatever `from` was set before. A card picked from `myLevel1`–`myLevel3` is therefore never cleared from its slot, and the opponent never learns which level slot it left. I'll add a matching branch for `myLevel` names. It will label the source "Level", parse the slot number out of the name into `actionType`, and call `defaultStatePicbox` on the box. The receiving side needs to treat a "Level" source on `Play_Charater` by clearing the matching opponent level slot. That slot probably comes from the fourth data field for this command and the third for the others, which I'll confirm in the handler.

In `myClock_Click` the free-slot search runs last. By the time it finds all three level slots full and returns, the handler has already been detached, the clock box reset, and the opponent notified. The fix is to choose the destination first and return before touching anything. The card then stays on the clock, keeps its click handler, and nothing goes out. `HandToLevel` and the menu's "To Level" entry have the same ordering problem, so they need the same early check.

The other menu moves that can start from a level box also need to report "Level" and the slot number. Tests should cover two things. First, each menu move out of a level slot should empty that slot on both tables, and a later level card should reuse the freed slot. Second, "To Stage" from level should put the card on the chosen stage slot and clear both `myLevel1` and `oppLevel1`.